When the action flag on an amended e-commerce B2B invoice row changes, the new flag does not reach sibling rows with the same STIN, RTIN and invoice number if their upload flag is empty rather than null. Rows reset by an edit stay out of sync. Only rows marked "U" should be skipped.

Right now the propagation loop collects rows from EcomB2baDetail that match STIN, RTIN and InvNo and have a ctlUploadFlag that is exactly null. It then copies R_ActionFlag onto each one. The comment above the query says an edit can set the flag to "" just before this runs. Any row cleared that way, including the row being edited, fails the null test. So it keeps its old ActionFlag while the other rows of the invoice get the new one. Null and empty both mean "not uploaded", and the only state that should block propagation is "U".

I'll change the filter to string.IsNullOrEmpty on ctlUploadFlag and reword the comment to match. An explicit `!= "U"` test would be the other option, but it would also pick up any other non-empty values the flag might take, so I'll stay with null-or-empty. I still need to check elsewhere what values ctlUploadFlag can hold. A test should use one invoice with rows flagged null, "" and "U", change the action flag, and check that only the null and "" rows are updated.